Opening the axis property editor currently writes the axis location back to the model even though the user changed nothing. The write happens because setting the Location combo box during initialization fires its selection handler. Separately, when the scale settings are applied, a range whose minimum is not less than its maximum is still written to the axis. Opening the editor should leave the model untouched, and an invalid range should never reach the axis.

During initialization the editor sets the Adjuster, Location and Mapping selections from the axis model while `_initializing` is set. Other handlers check that flag, and the comment on the adjuster line says its handler holds back because the flag is still set. `_Location_SelectionChanged` does not check it. It always calls `Interactor.ChangeLocation`, and the existing comment admits this writes the same location back. There is a second problem. The location combo only distinguishes TopOrLeft from everything else, so a location that is neither gets mapped to index 1, and writing it back would probably turn it into BottomOrRight. I'll wrap the ChangeLocation call in `if (!_initializing)`, which is the same pattern the neighbouring handlers use, and update the comment to match. I'm putting the guard in the handler rather than detaching the event around the assignment, because that keeps it consistent with the rest of the file.

In the range and scale-kind application path, the `!initializing` branch writes `_rangePropIdentifier` and then `_scaleKindPropIdentifier` with no validation. A range with Minimum equal to or greater than Maximum probably comes from intermediate user input or a log-scale conversion. I'll write the range only when `range.Minimum < range.Maximum`, but still write the scale kind, so a mapping change isn't lost. The comparison is strict, so equal bounds are skipped too. This may leave the old range paired with the new scale kind, and I should check whether that is acceptable for logarithmic scales.

Tests should check three things. Initializing the editor with a non-TopOrLeft location produces no model write and no ChangeLocation call. A user selection change still calls it. An inverted or equal range leaves the range property untouched while the scale kind still updates.